Some test cases in the QITestCasesV_1_3_2 set still refer to message and phase kinds by names that do not match the current `MsgType` and `Phase_Type` enums. Examples are `Phase_Type.Power_Transfer` and `MsgType.TypeEPT`, and other test cases use further variants. The affected test cases need to use the current names so the project builds again. Their message filters must still pick out the same end-power-transfer packets and power-transfer-phase packets they were written to check, so the test verdicts mean what they did before.

After the run stops, this test case collects the `CmblMsgPkt` messages whose `phaseType` is the power-transfer phase. It also looks for an end-power-transfer message in `QiMsgList`, and that drives the `HasExceededCMBri` check. Later, from `maxPhase.qIMsgs`, it takes two end-power-transfer messages through `GetExpectedLastQIMessage`, using index 0 for the Q factor and index 1 for the resonant frequency. The first two lookups use `Phase_Type.Power_Transfer` and `MsgType.TypeEPT`, and the later two use `MsgType.TypeEPT`. Those names probably no longer match the enum members. Across the sibling test cases the same concept is spelled in several ways (`Power_Transfer`, `PowerTransfer`, `FOD`, `FodStatus`, `FODstatus`, `SignalStrength`), which points to the references drifting away from one set of names.

I will point every reference at the current members: `Phase_Type.Power_transfer_Phase` and `MsgType.End_Power_Transfer`. I could add alias members to the enums so the old spellings keep compiling. That would leave two names for each packet kind and let this kind of drift carry on, so I prefer one canonical spelling that every test case uses. The rest of the logic stays as it is, including the `DigPingDecodedMsg` decode enum and the 0 and 1 indexes.

Before I rely on this, I want to confirm that `End_Power_Transfer` stands for the same packet that `TypeEPT` stood for, and that `Power_transfer_Phase` is the phase the stream service actually assigns. Otherwise `EPT` would quietly stay null and `loQIMsg` would stay empty, and the verdicts would change without any error. The other test cases need the same treatment. A test should replay a recorded stream that contains an end-power-transfer packet and combined packets in the power-transfer phase, then check that `EPT` is found and `loQIMsg` is not empty.